Asking the data layer for the construction kit custom definition values repository without core startup info fails. The repository's parameterless constructor never sets the startup info, yet its creation-time setup reads the login user from it and throws a null reference. Such a repository should be created normally and simply record no login user.

Today OnCreated in the construction kit SqlClient repository sets CommandTimeout from DataRepository.Provider and then reads _CoreStartupInfo.LoginUserID into rec_chg_user. The parameterless constructor never assigns _CoreStartupInfo, so building the repository that way dereferences null. The code right after already expects a missing login user and stores it as DBNull, which suggests the intended result for "no startup info" is simply a null user. So I'll use a null-conditional read of LoginUserID and update the comment to say the field may be null. Making the parameterless constructor fabricate a startup info object would invent a user that doesn't exist. Other repositories probably share this pattern and still need a look.

For the test, in ConstructionKitServiceTests I'll set up a TestDatabase and the business layer container, as the other tests there do. Then I'll assert that DataRepository.Repository<IConstructionKitCustomDefinitionValuesRepository>() returns non-null when no startup info is passed. That needs the Persistence.Data using for DataRepository.